The console project's folder is being renamed so it no longer carries the "002_" prefix. The integration tests locate the built GotLyricsConsole.exe under the old folder name, so they would fail to find the executable. They should resolve it under the renamed project folder.

The tests build the executable path from Root, which is four levels above the test output directory (tests/bin/CONFIGURATION/net48). From there they join "002_GotLyricsConsole", "bin", the configuration folder name taken from the output directory's parent, then "net48" and "GotLyricsConsole.exe". Since the project directory is being renamed to plain "GotLyricsConsole", the hard-coded first segment has to follow. I keep the rest of the path construction as it is: the configuration is still read from the test output's parent folder, so Debug and Release keep working without extra logic.

The rename reaches past this file. The solution file, any project references and build or CI scripts that mention "002_GotLyricsConsole" probably need the same update, and I still need to check them. Running the existing tests that launch Exe after a build is enough to confirm the path resolves. A missing executable would show up there as a failure to start the process.